Calling ToString on a calibration object whose TanUndistortedCoefficients or TanDistortedCoefficients array is null throws instead of returning text. That makes logging and debugging partially filled calibrations fail. ToString should always succeed, printing a missing coefficient array as an empty list.

ToString builds its text with a StringBuilder. It appends the scalar lines, such as Pixel Size and Max Tan Unistorted Angle, then joins each coefficient array with String.Join over a Select that formats each value with CultureInfo.InvariantCulture. Select throws on a null source, so if either array is unset the whole call throws. The existing comment even states that both arrays must be set. A debug dump should not fail just because the object is half-populated.

I'll fall back to an empty array when a coefficient array is null. The label still prints, followed by nothing, and the rest of the output stays intact. I prefer that to skipping the line or printing "null" because every line stays in place and nothing downstream has to deal with a new token. The comment needs updating to describe the new behaviour. The culture mismatch it mentions stays as it is. A test should build an instance with one or both arrays null and check that ToString returns normally, with an empty list after each affected label.